When an in-game purchase is short of currency, InGamePurchaseService currently just records the item and the missing amount and waits for gains. The store never opens, so the player has no way to make up the shortfall from that point. Calling PurchaseCurrency should bring up the store so the player can top up and finish the purchase.

Today PurchaseCurrency stores the item id, cost, context and onErrorHandled callback. It then resubscribes OnItemGainedEvent on the global events, unsubscribing first so that a repeated call does not double-subscribe. Nothing visible happens, and the store is only shown if some other caller happens to open it. The summary comments already describe the store showing the Difference, so the service should be the one that opens it. I'll end PurchaseCurrency by asking the GamePopupService from GlobalServiceLocator to ShowPopup(Popups.STORE_POPUP). That needs the Sticky.Utils.Flow using. The class and method comments should then say the store opens.

I open the popup after the subscription is in place. That way any gain that arrives while the store is up is already heard. A later call replaces the pending purchase and shows the popup again. Whether showing it while it is already open is harmless still needs a look in GamePopupService. A test should pin down that calling PurchaseCurrency brings up the store popup and that a subsequent sufficient item gain still reports the purchase as payable.